The UI tests start the whole program more often than they need to. Two tests on the settings window each launch it separately, once to check the General page's captions and once to check that no label or field is hidden on the General and Notifications pages. Every start is slow and can fail on its own. The word-processor test also leaves Word behind with a new job document, and Word saves that document into the user's home folder as a Document*.docx file that is never removed. I want one start to cover both settings checks, and the Word test to finish cleanly without leaving files behind.

Right now TheGeneralPageShowsItsCaptions and TheGeneralAndNotificationsPagesShowEachLabelBesideItsFieldAndEveryField each call ProgramHost.Start, run their assertions, close the program and call ProgramHost.Leave in a finally block. The second test only asserts that HiddenOnPage returns nothing for "MiscSettings" with its list of control names and for "NotificationSettings", and that the program closes. That is cheap once the program is running, so paying for a second launch is waste. I am folding the two HiddenOnPage assertions into the front of the captions test and giving the test the longer name, because it now checks both things. The captions subset check and the rest of that test stay as they are. I am doing the same kind of merge in the import-form and update tests, so the suite launches the program fewer times overall.

I am putting the hidden-field checks before the captions check on purpose. They need the pages built, and they say nothing about which captions are present. If one of them fails, the failure names the hidden controls before the caption list is compared.

In OkWithoutAChangeKeepsTheWordProcessorForTheNextJob, the test opens job 1001 and waits for the Word document, then stops. Word is left holding a new document. Saving it puts a Document*.docx into the Personal folder, and nothing ever removes it. I will have the test save and close the document through SaveAndClose(program) once WaitForWordDocument returns. I still need to check that this helper does what its name suggests. For cleanup, I take a snapshot of the Document*.docx files in the home folder before the program starts. In the finally block, after Leave, I delete only the files that were not in the snapshot. That way a developer's own documents with the same pattern are never touched, and the cleanup still runs when an assertion fails partway through.

There are two edge cases. First, Word might still hold a lock on the file when the finally block runs. Calling Leave before deleting should help, but if File.Delete throws, the real failure would be hidden, so this is worth watching. Second, another process could create a matching file during the test, and it would be deleted too. I accept that risk for a test machine. What the test must pin down is unchanged: the WordProcessor user setting stays "Microsoft Word Basic" after OK without a change, and the next job opens in Word.